The main-menu patch notes code has a misspelled method name, CreatePathNote, where it should say "patch". Its local variable also uses a leading-underscore style, unlike the rest of the code. The achievement notification's queue field is misspelled too. These typos make the code harder to search and read. Fix the names without changing any behaviour.

Right now the patch notes loop walks m_Patches in array order. For each entry it calls CreatePathNote with the entry's Name and Changelog.text. That method instantiates m_PatchText under the same parent and formats the title and body with their rich-text sizes, m_TitleSize and m_PatchNoteSize, then activates the new object. The method name says "Path" when it means "Patch". The local _newNote uses an underscore prefix that doesn't match the plain camelCase locals elsewhere. I'm renaming the method to CreatePatchNote and the local to newNote. The format string, the instantiation and the activation stay exactly as they are.

The method is private, so its only caller should be the loop here, but I'll search the project to confirm nothing else refers to it. The same cleanup covers m_AchievmenetQueue in the achievement notification, which becomes m_AchievementQueue. That field is private and non-serialized, so no saved data depends on the old name. There is nothing new for a test to pin down beyond checking that everything still compiles.